In the main Hausrat window, the menu entries for importing an existing data set and importing CSV are disabled in the designer, so users cannot use them. The tests only reach these imports by forcing the items enabled first. The import entries should be usable as delivered, and the tests should exercise them as a user would.

Right now the tests in DialogeTests set haupt.mnuImpDS.Enabled and haupt.mnuImpCsv.Enabled to True before calling PerformClick, with a comment that they are locked in the designer. HausratMenueTests does the same through reflection, with a comment naming mnuImport and mnuImpCsv. That hides the real defect. PerformClick on a disabled item does not raise Click, so the tests pass only because they override the shipped state. The fix belongs in the form's designer, not in the tests: enable the import menu items there, which probably means mnuImport and its children mnuImpDS and mnuImpCsv in frmHausrat.

Once the designer state is corrected, I drop the forced Enabled assignments from all three places. The tests then fail if the items ever get locked again. I still need to check whether any code path disables these items at runtime, for example when no inventory is open. The tests open Haus.ivw first, so such logic would probably be satisfied either way. The existing assertions stay as they are: three entries after importing Alt.dvw, and the expected dialog showing up for each menu item.